The shop test for clear tickets stops once it has checked buying tickets with crystals in ones, fives and tens. It never checks that a ticket can be spent. A player who owns tickets should be able to sweep a dungeon they have already cleared. Doing so should take exactly one ticket, open the clear-result popup, update the ticket count shown in the dungeon menu, and add one to that dungeon's clear count. The test should cover this whole path so the spending side cannot break unnoticed.

The current test plays with 380 crystals, opens the dungeon tab and buys tickets through the ticket box until it shows "X 16". It then ends on the too-few-crystals popup when it tries the 120-crystal bundle of five. Nothing in it touches a dungeon. That matters because spending a ticket is only allowed for a dungeon that has been tried and cleared, which depends on saved progress the test never sets up.

I plan to seed PlayerPrefs before Play so the player has entered and cleared dungeon 3 once. That means a dungeon count of 1, index_0 set to 3, try_0 and clear_0 both set to 1, and Lastest_Main_Stage set to 59. I also pass 60 as the second argument to Play. Dungeon 3 opens from stage 50, so the stage has to be past that or the entry may be locked. Seeding state like this is cheaper and more reliable than playing a whole dungeon run inside the test. After the crystal checks, the leftover popup has to go, so I close all popups and step the host.

Next I find the ProgressDungeonInfo whose thisIndex is 3, tap its enter button, and tap useClearButton on the AskClearPopup. The test should then pin down these results: a ProgressDungeonClearPopup is on top, Data.curClearTicket goes from 16 to 15, the box label reads "X 15", and GetClearCountDungeon(3) returns 2. No exceptions should be recorded. I am renaming the test so its name says it also covers sweeping.